The delivery-apply list handler compares an order's status against bare literals: an empty string for a new application and "D" for a delivered one. These server approval codes should be named in one shared place, so the edit and cancel branches cannot drift from what the server sends.

The handler fetches the model at listViewIndex-1 and branches on model.Status. An empty or null status means a new application, so the stock and product codes are copied back and the panel opens. A status of "D" means the delivery is approved, so it calls SendRequestCancelDeliveryApply. The codes are magic strings. The shared CustOrderStatusType class already exists, but its constants are "sNew" and "sDelivered", which do not match what the server returns. I am redefining them to "" and "D" and documenting them as the server's approval codes. Then I can use sNew and sDelivered here.

One edge case matters. string.IsNullOrEmpty also treated a null Status as new, but an equality check against "" does not. A null status would now fall through and do nothing. I need to check whether the model can ever carry null, and normalise it if so. Other users of CustOrderStatusType probably relied on the old values and need a look. A test should pin down that "" opens the edit and "D" sends the cancel.